The light temple entity no longer lines up with the shared client–server protocol definitions. Those definitions now use the server's own upper-case enum names: the completed structure state, the light temple message module, and the temple functions for restore, pasted piece and completed puzzle. The entity still refers to the old client-side names, so it does not build against them, and its restore, piece-pasted and puzzle-reward requests would not match what the server expects. The temple should compile again and keep behaving the same, talking to the server with the names the protocol now defines.

Today the light temple entity decides IsRestored by comparing State with StructureState.Active, and RestoreServerAnswer sets State to that same value. It has three outgoing queries, and each builds a LightTempleMessage_Proto and sends it under MessageModule.LightTemple. The restore query uses LightTempleFunction.RestoreServerQuery, the piece-pasted query uses PieceHaveBeenPasted, and the reward query uses CollectPuzzleRewardQuery. The shared enums are being renamed to the upper-case server names, so all of these references break. The laboratory and library entities move the same way, to StructureState.COMPLETE and RESTORING and to upper-case module and function names, and I want the light temple to match them.

The change is a rename and nothing more. I'll use StructureState.COMPLETE in both IsRestored and RestoreServerAnswer, so the getter and the setter use the same value and a restored temple still reads as restored. MessageModule.LIGHT_TEMPLE replaces the old module name in all three sends. The functions map to LIGHT_TEMPLE_RESTORE, LIGHT_TEMPLE_PASTED_PIECE and LIGHT_TEMPLE_COMPLETED_PUZZLE. I could add an alias or mapping layer that keeps the old names, but that would hide a real mismatch with the server, so I'll use the new names directly. The Id payloads and the event raising stay as they are.

The one thing I have to get right is the meaning of each name. COMPLETE has to mean the same finished state that Active meant here, and each function has to be paired with its matching query. The handlers that route incoming light temple answers back into RestoreServerAnswer and PiecePastedServerAnswer probably switch on these same enums too, so they still need a look. A test should check three things: IsRestored becomes true after RestoreServerAnswer, each query sends the expected module and function, and each query carries the right Id.